In the return list on Mono, the approve/disapprove shortcuts break down after Alt+F8. F8 approves a return and Alt+F8 disapproves it. But if the user then presses F8 to approve again, the Window menu pops open instead, because the main menu is still in the keyboard mode the Alt press started. Job 10 should be fully workable from the keyboard: F8 and Alt+F8 should alternate freely, with keys pressed and released as a real user does. A plain F8 must never open the Window menu, including where Approve isn't offered.

The list form's ProcessCmdKey override works around a Mono problem. Mono's menus read Alt with a key that has the bits of F4, such as Alt+F8, as Alt+F4 and drop it. So when Alt is held, the override walks the ContextMenu items, finds the enabled one whose Shortcut matches keyData, and calls PerformClick. That makes disapprove fire. What the override does not deal with is that the Alt press has put the main menu into its keyboard mode, with letters underlined and the next key read as a mnemonic. F8 carries the key code of W, so the next bare F8 opens the Window menu instead of approving.

The cleanest way out is to end that mode from the same path Mono uses. I will call MyBase.ProcessCmdKey with Keys.Escape right before clicking the item, so the menu machinery itself leaves keyboard mode. I could instead reach into Mono's menu internals, or track Alt state in the form. Both would tie the code to private behaviour or copy state Mono already holds. An Escape sent through the normal key path is narrow and only runs when we have actually handled an Alt shortcut. If no enabled matching item is found, nothing changes.

The test helper needs a change too. ClickAndPress always builds a WM_KEYDOWN (&H100) message for ProcessCmdKey. A real Alt combination arrives as WM_SYSKEYDOWN (&H104), so the helper should choose &H104 when key includes Keys.Alt. Otherwise the test would send a message shape that never happens for real. Existing callers pass plain keys and keep getting &H100.

The new test, ShortcutsApproveAfterDisapprove, should copy the user's sequence. It runs F8 to approve and checks that the header shows "1|-1|0". Then it presses Alt on its own (Keys.Alt Or Keys.Menu) and Alt+F8 to disapprove. Next it sends WM_KEYUP (&H101) for Menu and F8 through the grid's WndProc, since the bug involves the menu bar taking the Alt release. After that the header should read "1|0|0". F8 again must approve, giving "1|-1|0". One more F8, where Approve isn't offered, must not raise the Popup event of the MdiList window menu. I detect that with a handler that sets a flag, so the test pins down both the approval state and that the Window menu stayed closed.

Edge cases: the Escape happens only inside the Alt branch with a matching enabled item, so Alt+F4 and other real menu Alt handling are untouched. On non-Mono platforms an extra Escape through the base ProcessCmdKey should probably be harmless, though that is worth a look. The comment above the override should say why the Escape is there.